The festival manager compares server error codes against raw negative integers such as -61158, -61161, -61007 and -61011. Nothing at the comparison says what each number means, so a reader has to look the codes up elsewhere, and a typo would go unnoticed. Other managers that handle the same PVE responses (level, challenge, expedition, vehicle prep, the game-end cache) do the same thing. I want every one of these checks to refer to the protocol's named error definitions. Behaviour must not change. The code should become readable, and it should stay in step with the server protocol.

In FFestivalManager, several response handlers branch on iErrNo or iErrno compared to bare literals. The config response treats -61158 as "festival not open" and only logs it. In the config, chest, and relive handlers, -61161 sets FGlobalMiscData.Instance.IsDisableFestival and stops the festival request timer. The challenge response returns true early on -61007. It shows a weapon-expired pop-up on -61011. The logic is fine. The problem is that these numbers are opaque, and the same ones are duplicated across FLevelMgr, FFightPrepareVehicle, FChallengeNewManager, FExpeditionMgr and FTempCacheGameEnd.

The protocol layer has constants in protocolMacros that I'll use directly: PVE_ERR_FESTIVAL_LOCKED, PVE_ERR_FESTIVAL_GOV_FORBIDDEN, PVE_ERR_ALREADY_IN_GAME and PVE_ERR_EXPIRED_WEAPON here. Elsewhere I'll use PVE_ERR_PLAYERLIST, PVE_ERR_CHLG_LOW_VERSION, PVE_ERR_CHLG_LOCKED, PVE_ERR_OLD_CHLG_CLOSED, PVE_ERR_NEW_CHLG_DISABLE and PVE_ERR_FESTIVAL_NO_PASS. I could add a local enum or per-class constants, but that would make a second source of truth. Reusing the shared macros keeps the client aligned with whatever the protocol definition says. Before relying on each name I still need to confirm that it really carries the value it replaces: -61158, -61161, -61007, -61011, -61153, -61171, -61170, -61169, -61168 and -61157. One mismatch would silently change behaviour.

There are some details to watch. The expedition handler uses these codes as switch case labels, so the constants must be compile-time consts, not static readonly fields. I should check how protocolMacros declares them. FFightPrepareVehicle writes protocol.protocolMacros with the namespace, while the other files use the bare name. I'll follow whatever each file's using directives allow. The relive handler's field is spelled iErrno while the others use iErrNo or iEno, and I leave those fields alone. In FTempCacheGameEnd, the festival-end check excludes the "no pass" code from error handling, and that exclusion has to survive with the named constant.

A test should feed each handler a response carrying each named code and check the existing outcomes. For the festival-forbidden code, IsDisableFestival should become true and the timer should stop. The already-in-game code should return early, and the expired-weapon code should produce its pop-up. A check asserting that each protocolMacros constant equals its former literal would catch any value drift.